The paywall test in ProgressAndPaywallTests can leave the shared test setting that makes the store answer "paid" switched on. That setting is only reset on the last line of the test, so any failure before that point makes later tests run as if the purchase went through. Their failures then point somewhere misleading. The test has also grown into a long walk-through of the whole menu and store flow. I want one focused test: tapping a paid level opens the purchase, and once it is bought, the level plays. The shared setting must always be restored, whether the test passes or fails.

Today PaidLevelWaitsForAPaidPurchase drives a lot of flow in one method. It refreshes the page and checks the button labels and which buttons are interactable. It taps a level past the latest one and expects nothing to happen. It taps level 17 and sees the purchase popup, confirms with the store answering not paid, checks that chapterUnlocked stays 0, and taps again. Only then does it set PlatformServices.paidAnswerForTests to true, confirm, and check the success popup, the upgrade text and the board loading. The flag goes back to false only on the final line. Because the flag is static, any assertion failure or exception before that line leaves it true for whatever test runs next.

The fix for the leak is to scope the flag tightly. I want it true only around the single Popup().ConfirmButtonTapped() call that should see the paid answer, with a try/finally that resets it to false. I could reset it in Fresh() or in a teardown. But doing it right where it is set makes the test's dependence on it obvious and keeps its lifetime as short as possible. Whatever happens after the confirm, such as frames, assertions or the scene load, no longer runs with the flag on.

I also want to narrow the test to the behaviour in its new name, PaidLevelOpensThePurchaseAndPlaysOnceBought. It should tap level index 17 on page 2 and assert that a popout is showing, the scene is still "menu", and the current level is not 17. Then it confirms with the paid answer and asserts chapterUnlocked is 1. It dismisses the success popup by confirming it and taps again. Finally it asserts that "chessboard" loads with level 17 current. I am dropping the page-label, not-paid and upgrade-text checks, along with the separate UnlockedFreeLevelLoadsTheBoard test. Before dropping them, I still need to look at whether other tests cover free-level loading, locked buttons and the not-paid path. Otherwise that coverage is simply lost.

The edge case to watch is that the success popup must still exist when Popup() is called after the paid confirm and a frame. If it does not, that call throws. The flag is already reset by then, so the failure stays local to this test. The test should pin down the purchase prompt, the unlock being recorded, and the level then opening.